The Mazak sheet-metal post processor uses meaningless local names such as indi1, indi2 and isrc3 in three places: where the first technology subprogram number and its increment are read from the MAZAK_SPECIFIC parameters, where a repeated technology number is voided, and where the technology number and feedrate state are saved and restored around the technology list event. The names make it hard to see what each value holds, and in the first place one variable is reused for two different parameters. Please give these locals descriptive names so the code reads clearly. Generated NC output must not change.

Three methods in this Mazak post processor use locals named indi1, indi2 and isrc3. The names are unclear and say nothing about what is stored. The comments next to them explain the intent well enough, but the code itself does not. This is a readability fix only. Every expression, condition and assignment stays exactly as it is, and only the identifiers change.

In the technology-list builder, indi1 first holds the rounded first_technology_subprogram_number and is then reassigned to the rounded increment_technology_subprogram_number. Both values are generic parameter reads, each used once and then turned into currentTechnologyNumber or incrementTechnologyNumber. I could split it into two variables, one per parameter. Keeping a single reused local named parameterValue is the smaller change, and it is honest about what the variable is: a scratch value from GetParameterValue. The NaN checks and the zero-increment fallback to 1 must read exactly as before, so the defaults of first number 1 and increment 1 hold.

In the technology-change handler, indi1 is the value of MAZAK_TECHNOLOGY_NUMBER. It is compared with currentTechnoNumber through UtilMath.IsEqual, the data is voided when they match, and the value is then stored as the new current number. Calling it technologyNumber makes the comparison read naturally. One detail matters here: the value is read before DataVoid is called, and currentTechnoNumber is still set from that local after voiding. The comment relies on this ("the last number is kept even when voided"), so the order of reads and writes must not move.

In the list-output method, three locals save MAZAK_TECHNOLOGY_NUMBER.Value, FEEDRATE.Value and FEEDRATE.IsEmptyInFormat before the loop that fires DEFINE_MAZAK_TECHNOLOGY_LIST for each entry, and they are written back afterwards. Calling them savedTechnologyNumber, savedFeedrate and savedFeedrateIsEmptyInFormat makes the save-and-restore pattern obvious, and it links each restore line to its save line.

These are method-local variables, so nothing outside their methods refers to them. No other file needs to change. I should still check that none of the new names clash with an existing field or local in the same scope. The class has fields such as currentTechnoNumber and mazakTechnologyList, and parameterValue or technologyNumber could shadow something. Compiling the project will catch any clash within a method.

For tests, the behaviour to pin down is unchanged output. With a first number of 100 and an increment of 10, technologies should still be numbered 100, 110, 120 in the order first met. A missing first number or a zero increment should fall back to 1. A repeated technology number should produce only one subprogram call, even across repeats after a voided entry. After the technology list is written, the technology number, the feedrate and its empty-format flag should match their values before the list. Comparing NC output from a representative part program before and after the rename is the most direct check.